When a bat dives past its own spawn point and gets hit, it is sometimes knocked toward the attack instead of away from it. A hit should always push the bat's body one unit away from the x of the hit, wherever the body currently is.

CEnemyBat.hit chooses a knockback direction by comparing the hit's x with base.transform.position.x. That position is the root object, which probably stays where the bat spawned, while it is the child "body" that moves when the bat dives. After the body crosses to the far side of the player, the hit lies on the opposite side of the root from the one it lies on relative to the body. The sign comes out inverted, and the body is shoved toward the attacker. The fix is to compare against body.position.x, the same transform the knockback moves. The exact-zero case stays as it is, with no push.

A world test should spawn a bat at x=2 with its collider under Body. It should send OnTriggerStay to the bat with the player's body to start the dive, then step frames until the body's x is half a unit below the player's x. After one swing, the body's x must be lower than before the swing, which means it was pushed further left, away from the hit.